The lobby's leaderboard button does not yet open a working popup, and the lobby popup tests cover missions, inbox, friends, VIP, events, settings, help and jackpot but not the leaderboard. Players should see the boards as tabs, with the active board open first: a chips board and a board of Tongits rounds won. Each board lists the top rankers, highest value first, and shows the player's own row and rank. Switching tabs shows the other board. Gaining chips should move the player up the chips board. This needs a test so that ranking and display regressions are caught.

Today the lobby popup tests drive each popup through its prefab, which the test tables build the way the editor saved it. That set ends with the jackpot popup. Nothing loads the leaderboard prefab or answers the lobby's leaderboard click with a panel that asks the server for ranks. I am adding a popup component that sends a "leaderboard" request. Its tabs, ranker rows, own row and rank text are wired in the editor. The tables then need that prefab too: two tabs, each with its title text parented onto the tab, and ten ranker rows with rank 1 first.

The panel asks for board 0 on open, meaning "the active board". A board asked for by id is that board, and the reply's active id only matters for the first request. I keep the shown board's id, not a tab index, because the tabs are sorted by their tab order. The tab of the shown board is made non-interactable, and pressing it, or an index out of range, does nothing. Rows past the reply's list are reset. A rank of 0 means the player is not on the board and shows "-".

The test cannot assume exact ranks, because other accounts on the server appear on the boards. So it checks the properties that always hold. The filled rows come first. Their values, parsed back from the display, do not increase down the list. The user ids are distinct. Every row after them is fully reset: empty id, empty value and the chip image hidden. Parsing needs care. The chips board probably abbreviates with K/M/B suffixes, for example "1.5M". The Tongits board appends " Tongits" to a number that may have thousands separators. So I strip the suffix, scale by it, and parse with the invariant culture so the separators are accepted.

The scenario uses two guests. The first accepts the welcome gift and reaches 510,000 chips. The second, with 500,000, opens the board. The test checks the tab titles, that the chips tab is disabled and the Tongits tab enabled, and that the own row shows his id and "500K". It records his rank.

On the Tongits tab he has won nothing, so his row reads "0 Tongits". Every listed row ends in " Tongits". His rank is greater than the number of listed rankers with a positive win count. He then receives the 100,000 gift chips from the inbox and returns to the chips tab. His row must read "600K" and his rank must be strictly better than before, since he now sits above the first guest. The ordering checks run again on each board. Each wait uses a condition on the displayed text or the player's chip count, because the replies arrive asynchronously.